When several regex shortened-URL sources match a request path and one of them is a cached not-found entry (a source stored with no target), the cache lookup behaves wrongly. It either returns the not-found entry even though a real redirect matches, or it hands the null entry to the conflict handler as if it were a real candidate. This should work the same whether the matching regex sources are in the per-source cache or only in the shared list of regex keys. The existing match should win no matter which order the entries appear in.

In ShortenedUrlCacheService, the first regex path counts the matching items that have a value. When there is at most one real conflict item, it returns distributedCacheItemsWithValue.FirstOrDefault().Value. That takes whatever comes first, and it can be a not-found marker sitting next to a real match. The fallback path scans the shared list of regex keys. It reads every matching key with GetManyAsync, keeps the non-null values, and calls OnConflict whenever more than one remains. So a not-found entry counts as a conflict candidate and gets mapped into the ConflictUrlContext. The cause is the same in both paths: a cached miss, whose Exists is false, is treated like a real target.

I want the smallest fix that keeps both paths alike. I'll order the candidates so that existing items come first, using OrderByDescending on Exists, and count only the existing ones when deciding on a conflict. I'll also pass only the existing items to OnConflict. I'm not removing not-found items outright. If every match is a miss, the lookup should still return the not-found item so the caller sees Exists false and does not get null. Ordering keeps that case working. The first path's conflict count probably needs a look to confirm it already ignores misses.

The test should pin down order independence. I'll add two overlapping regexes, mark the broader one as missing and expect the narrower target. Then I'll reverse it and expect the other target. For the keys-list path, I'll write the item and the AllCacheKey list straight into the distributed caches, so that only the shared list holds one of the sources, and check that "/mn" is found. The test needs access to the application's service provider, so I'll keep the started application in a variable.